The chat-menu helper in the social tests is brittle. It handles a first-use tip only once, and the Return/F10 ordering it uses to clear the tip assumes a particular state. If the tip comes back, or if the chat is in an unexpected state, the helper ends without the EMOTE or MENU CHAT menu open, and the test fails for reasons unrelated to what it checks. The helper should reliably end with the chat open and the requested menu slid out.

Today ChatMenu presses Return, waits, and clicks the menu. If guiFirstUse.bDrawHint is set, it presses Return to close the chat, presses F10 to dismiss the tip, presses Return again, and clicks once more. It never checks whether the second click also produced a tip, so if one is still showing, the menus stay hidden and the caller goes on anyway. It also assumes the tip only ever appears right after the click and never before the helper starts.

I'll make it a bounded retry, at most 3 attempts. Each pass first dismisses any tip already showing with F10, then opens the chat with Return and clicks the menu. If no tip appears, it waits 40 frames and returns. If a tip does appear, it closes the chat with Return, so the next pass can clear the tip with the chat closed and reopen from scratch. This keeps the "from closed" precondition that the comment states.

The bound avoids an endless loop. After three failures the helper just exits. Tests should pin that both menus end up usable on a fresh profile, where a tip appears, and on later uses, where none does.